If a share-time PII scan is cancelled, the recognition work can keep running on the thread pool after the caller has disposed the bitmap. It then reads a freed image. A cancelled or timed-out scan must never touch a bitmap its owner has already released.

Right now the gate starts ScanCore on the thread pool with the caller's bitmap and passes the cancellation token. Passing the token to Task.Run only stops a task that has not started. Once recognition is running, cancelling does not stop it. The caller sees the cancellation, or moves on, and probably disposes its bitmap while ScanCore is still reading it. Ownership is the real problem: the background work borrows an object whose lifetime the caller controls.

I'll have the scan read its own copy, made with bitmap.Copy() before Task.Run, and release that copy in a continuation on TaskScheduler.Default. The continuation runs whether the scan completes, faults or is cancelled. That covers the case where the token cancels before the delegate ever starts, so the copy never leaks. Adding more cancellation checks inside ScanCore would not be enough, because the recogniser itself may not be interruptible. A test should cancel mid-scan, dispose the original, and check that the scan finishes without touching it and that the copy is disposed afterwards.